Our print code no longer compiles against the updated FluentPDF library. The rectangle anchor names have been renamed so the horizontal part comes first. Some section types have also been renamed. Unqualified PaperSize and SectionType references are probably ambiguous now. The edge-connection table header needs to build again, with the same placement and the same appearance.

This method does two things. When less than 50 units of effective paper height remain, it starts a new A0 landscape page. It then appends a header section 10 units below the last element, top-aligned, with no section number, on the table's layer. The call currently uses PaperSize.A0, SectionType.SubHeader and LocationRectangle.TopLeft. Against the new FluentPDF those names break. The anchor is now spelled LeftTop. The sub-header kind is probably SubSection. The bare PaperSize and SectionType most likely clash with other types of the same name, so I fully qualify them as FluentPDF.Enum.PaperSize and FluentPDF.Enum.SectionType. A using alias would also work, but the other table builders are being fixed the same way, and qualifying in place keeps every file consistent.

The mapping has to keep the meaning: TopLeft becomes LeftTop, not some other corner. I should check that SubSection matches the old SubHeader styling, including when RemoveSectionNumber(true) is set. Elsewhere, BottomRight and MiddleRight become RightBottom and RightMiddle. A test should render this header and confirm it sits top-left, offset -10, with no number.